Components that bind to a mesh's native scene node, such as a renderer or a collider, have no reliable way to learn when that node comes into existence. If the mesh isn't constructed yet, they miss the node and never attach. Meshes need to announce when their scene node is bound.

Right now ConstructNative only assigns self from MeshComponent_Construct and tells nobody. The collider already subscribes to a SceneNodeBound event on MeshComponent; the renderer checks whether SceneNode is zero and subscribes if so. But MeshComponent has no such event, and the renderer is wired to SceneNodeChanged. So the late-binding path has nothing to hook into. I'll add a private sceneNodeBound delegate with an explicit add/remove event, SceneNodeBound, and raise it at the end of ConstructNative, after self is set, so handlers that read SceneNode see the new node.

I'm raising it from ConstructNative rather than reusing a change-style event, because the consumers want a one-shot "node now exists" signal. The renderer unsubscribes in its handler, but the collider's mesh_SceneNodeBound never does. So if ConstructNative runs more than once, the collider probably rebinds, and that needs a look. Consumers switch to SceneNodeBound and must unsubscribe on destroy. A test should subscribe before construction and assert the handler fires once, with the mesh as sender and SceneNode set.